In both print preview windows, the text one and the graph one, the preview does not update after Page Setup. When a user switches to Landscape and presses OK, the preview keeps showing the old page. In the graph preview, changing a toggle such as Digital and pressing Refresh also leaves the old drawing in place. Users should see what they will print. Each of these actions should redraw the preview at once, without closing and reopening the window.

Today tsbRefresh_Click and tsbPageSetup_Click in the graph preview redraw only by setting prnPreCtrl.Document = prnDoc again. The comments say this makes the control run PrintPage again. The text preview does the same in its refresh path and in its Page Setup handler, which also resets vrPrint, tscmbPage and StartPage. But prnDoc is always the same instance. Handing the same document back to the PrintPreviewControl probably does not discard the pages it already rendered, so nothing is regenerated. The new page settings and toggles are applied to prnDoc but never drawn.

I will keep the Document assignment and call prnPreCtrl.InvalidatePreview() right after it in all four places. That is the control's own way to drop its cached pages and regenerate them. It is better than making a new PrintDocument, which would lose the wired handlers and settings, and better than setting Document to null and back, which is indirect. In the text preview's Page Setup handler, I invalidate before StartPage and the page box are reset, so those still land on the first page. The comments need updating to say that the invalidate is what triggers the redraw.

The tests should call Refresh on prnPreCtrl once so the initial render is done. Then they attach a PrintPage counter, act, and Refresh again. In the graph preview, a Digital toggle followed by Refresh should draw exactly once. Page Setup with Landscape should bring the count to two. Exact counts show that the toggle alone does not redraw and that nothing renders twice. For the text preview, asserting at least one draw after Page Setup is enough.